Once an encounter on the first map starts a battle (gamPha 34) in the headless test host, I can't see what the battle state machine does. I need a readable trace of each battle phase change and of the facts behind each turn decision, so I can tell why a battle does or doesn't progress before writing further battle tests.

`btl_main` reads `a` from `app.btl_act_que_tbl[0]` every frame and switches on `app.btl_pha`. Later, after `btl_que_chr_pos_ini_chk` and `btl_data_ini`, it reads `a` again and goes to phase 5 if `btl_stat_turn_chk(app, a)` is non-zero. Nothing here reports which phase the battle is in or why a turn went one way. Printing every frame would flood the output, so I keep the last phase I printed in a field that starts at -1. That way the first phase always prints, and after that a line only appears when the phase changes. Each line shows the phase, HP, AGL and queue time count for slots 0 and 1, and the current queue head. Indices 0 and 1 assume a one-on-one fight, which matches the battle the new test reaches (`btl_ply_max` is 1).

At the turn decision I also log `a`, `btl_auto_flg`, `berserker_chk`, `btl_chr_flg[a]` and the result of `btl_stat_turn_chk`. Logging makes that check run twice, so I still need to confirm that it and `berserker_chk` change no state. Otherwise the trace would change the battle it is meant to observe. I use `System.Console` rather than a Unity log because the host runs headless and its own writer is discarded. The trace is temporary. The test should pin down that walking reaches phase 34 with one party member and a living enemy.